GridAzimuth is hard to read. The local holding the result uses an underscore name that does not match the prefixed naming used elsewhere. A throwaway variable holds the slope for one line only. The final angle conversion and its comment are over-indented, so they look like part of the last throw branch rather than the general else block. Please tidy the method so its structure is obvious, without changing any result it returns.

The method returns 0 or 180 for a vertical line, or the invalid-data constant for identical points, when x1 equals x2. Otherwise it computes dy and dx, takes the arctangent of the slope through a separate temp variable, and picks the quadrant angle x. Then it converts with 450 - x·(180/PI) and subtracts 360 once if the result exceeds 360. The trouble is mostly presentation. The conversion lines and their comment are indented two extra levels under the if/else chain that ends in a throw. A reader can easily take them for part of that branch, even though they run for every non-throwing path in the else block. The name _answer also looks like a field at a glance.

I rename _answer to dAnswer, following the type-prefix style that probably exists elsewhere in the file. I pass dy / dx straight to Math.Atan and drop temp, and I pull the comment and conversion back to the else block's indentation. None of this changes control flow or arithmetic, so the vertical and identical-point cases and the quadrant selection behave exactly as now. A test should pin outputs for points in each quadrant, the two vertical cases, and identical points, and these must match before and after. Callers need no change, since the signature stays the same.